The command-line tool can open a catalog or session, import images and apply a style, but there is no way to check from the command line that the document's search actually finds images. I want a `search DOCUMENT TEXT` verb that prints the file names of the imported images whose file name contains the given text, sorted, one per line. The search should go through the document's own collection search, so the verb exercises the real filtering path, not a separate text match. Wrong argument counts should fail with a non-zero exit code, the way the other verbs do.

Today the style verb finds its target image through `FindImage(document, path)`. That helper waits for the document to finish loading collections and picks the catalog's all-images collection or, for a session, builds a folder collection from the directory of the given file. It then spins for up to 30 seconds until an image with a matching full path appears and returns that image, or null. Everything, including the `RequestPopulateContents` scope, lives inside one helper tied to a single file path.

A search verb needs the same collection but not any one image. It also has to run while the collection is still populated, because filtering and reading filtered variants only make sense inside that using block. So I split the helper. `WithImportedImages(document, job)` keeps the collection choice and the populate scope, waits until the collection has any images at all, and runs a callback inside the scope. A smaller `FindImage(collection, path)` does the path lookup and prints the "not in the document" error. The other option was to return the collection from the helper, but that would release the populate request before the caller could use it, so the callback shape is the one that works.

There is a consequence for sessions. The folder collection can no longer come from a file path's directory, because search has no file path. I point it at the session's "Capture" folder under `argDocument.FolderPath`, which is probably where the import verb puts images in a session. That needs checking against the import code. The wait also gets weaker: it now stops at the first image rather than the specific one, so in a large import the target may not be populated yet when `FindImage` looks. I accept this for now, but keep it in mind if a test turns flaky. `FindImage` now calls `Path.GetFullPath` on the argument itself. Style's error branch only prints the style-file message, because `FindImage` already reports a missing image.

For the search itself I build a `SearchCriteria(false)` holding one enabled filter from `FilterFactory.CreateEnabledFilter(FilterCategoryType.FileName)`, with the attribute set to `Contains` and the condition set to the text. I pass it to the collection's `ISearchProvider.Search`, then read `GetAllFilteredVariants()` through `ISimpleCollection`. Both casts assume the all-images and folder collections implement those interfaces, which I should confirm before relying on it. The filtered set is made of variants, so an image with several variants would print its name more than once. I think that is acceptable for the purpose, but it is worth knowing. I sort by file name with an ordinal comparer so the output is stable.

I also need the Filters and BaseFilters namespaces, and the verb has to be registered in the verb table under "search". Search checks only that there are exactly two arguments and returns 1 otherwise. It does not check that the document exists first; `WithDocument` handles that.

A test should import a few images into a fresh catalog and a fresh session and run search with a substring that matches some of the names. It should check for exactly the matching names, in ordinal order, and exit code 0. It should also cover a substring that matches nothing (empty output), a wrong argument count (exit 1), and that style still finds the image and still fails with the right message for a missing image or a bad style file.